The file search extra-columns setup calls methods with meaningless names like ehr and ehs, and ehr is used for two unrelated jobs. Readers cannot tell what each call does without opening the control. The calls should read clearly so the dialog code is maintainable.

Right now SetUpGroupControlCheckBoxes calls control.ehr with the ShowToolTips setting, and AddVariableCheckBoxes calls control.ehr again with a variable and a shown flag. So the same opaque name is overloaded for two different operations: turning tooltips on or off, and adding a variable checkbox that starts checked when FindSelectedVariable finds it. GetControlVariables returns filterVariablesControl.ehs(), which yields the checked variable definitions. I'll give FileSearchExtraColumnsControl descriptive names, SetShowToolTips, AddVariable and GetCheckedVariables, so each call says what it does and the overloads stop hiding distinct behaviour. The archive code has the same problem with fam and fak on the zip wrapper, and is getting GetPath, AddFile, ExtractFile and CompareFile.

This is a pure rename and behaviour must not change. That includes the rule, noted in the comment, that SelectedVariables is set before the dialog loads. The control's declarations need the new names. Any other callers of ehr or ehs probably exist and still need a look. A build plus one check that boxes start checked only for already-selected variables, and that GetControlVariables returns the checked ones, covers it.